Awaiting PopLastByTypeAsync<T> on the popup navigation throws a NullReferenceException when no popup of type T is on the stack. Callers should be able to await it safely when nothing matches, with the call simply finishing as a no-op, so they need no guard around it.

PopLastByTypeAsync<T> filters navigation.PopupStack for popups of type T. When that sequence is null or empty, it returns a null Task. Awaiting a null Task throws a NullReferenceException, which the summary comment already warns about. So any caller that wants to close a popup "if it is open" has to null-check the result first, or it crashes. The no-match case is ordinary, not an error, so it should give back a completed task. I'll return Task.CompletedTask there and narrow the comment to say null now comes back only on error.

I'm leaving the error path as it is. Changing it would be a wider shift in behaviour, and I'd want to look at callers first. The rest stays the same: only the topmost matching popup is popped, and older ones stay on the stack. A test should await the method on a stack with no T popup and check that it completes without throwing and that the stack is unchanged.